When a stored NFS-e record has no NFS-e id, asking PlugNotas for its status fails, because it is looked up by an empty id. The status check should instead find the note by the movement it was issued for. It should then remember the id the service returns, so that later checks work normally.

Today getNfseStatus always builds the NfseRequest with idIntegracao set to nfse.NfseId. A Movimento_NFe with an empty NfseId therefore asks the service for nothing useful. Notes are probably sent with the movement's Ide as their integration id, which is what the test uses when it calls postNfse. So when NfseId is empty I fall back to Movimento__Ide.ToString(), and after the call I copy response.id into NfseId. I do this only when NfseId was empty, and I use an empty string if the id comes back null, so an existing id is never overwritten. I prefer this to a separate lookup path because the rest of the method keeps mapping rps fields the same way.

The test should issue a real note for a fresh movement Guid and then call getNfseStatus with NfseId set to "". It should assert two things: NfseId now equals the issued document's id, and Codigo_Status comes back as 100, which proves the status was actually fetched.